Two promised behaviours have no tests behind them, and both are currently wrong. First, a hint delay changed in the Options dialog does not survive a restart: after the program closes and starts again, an older value comes back. Second, a copy of the desktop application with neither a licence nor a running trial can still save a new cube connection in some environments, such as under Mono. Settings should persist reliably, and an unlicensed copy should be refused consistently. Each behaviour should be fixed and pinned by a test that goes through the real application paths.

The test class drives the application through a `Desk` harness. It answers dialogs by form name, invokes actions through `Actions.ActionPerform`, and checks `Dialogs` and `MdiChildren`. None of its tests covers licensing, and none checks what happens to settings across a restart. I want one test for each of the two complaints. Each should go through the real entry points rather than calling internals directly.

For the hint delay, the Options dialog writes into `BATPrivateRegSettings.Instance`. There is also a second settings object on the same registry key, which inherits those properties. When that object saves later, it writes its own stale copies over what Options just stored. The fix belongs in that object's `Save`: before saving, it copies every property from `BATPrivateRegSettings.Instance`.

The test has to behave like a restart. It first saves the current value so that the starting state is known. It then answers `SettingsForm` by setting the `_seHintDelay` spin edit to the old value plus 3 and clicking the accept button. After that it disposes the desk, calls `BATPrivateRegSettings.Refresh()` to get a fresh object on the key, and asserts that the new value was read back. Finally it restores the old value so that later runs start from the same place. The test needs a using for `LorsaZo.AppSettings`.

For the licence case, the refusal is raised by `Verifier.VerifyCubeCreationAllowed`. Its condition needs to treat "neither licensed nor in trial" as refused in every environment, including where no trial record can be kept. I could call the verifier directly, but it is internal. Doing so would also skip the part that matters: the licence folder is taken from the entry assembly's folder. So the test runs `BATDesktop.exe` with `AppDomain.CurrentDomain.ExecuteAssembly`, which makes it the entry assembly. A Windows Forms timer polls the open forms. It presses `_btnClose` on a `LicenseMessageBox` or `UpdatesDialog`, and closes `MainForm` only after a nag has been seen, so the run ends and returns 0.

The exe's `Main` (in `AppStartup`) hooks `Application.ThreadException` and `AppDomain.UnhandledException` with private static handlers. These would leak into the other tests, so I remove them again. To do that, I rebuild the delegates from the methods found by reflection, since equal static delegates unsubscribe correctly.

After that, the test saves a fresh `CubeInfoXBO` pointing at a local AS cube. It asserts that `Save` throws `ExceptionLicense` with `ExceptionLicenseType.eltTrialPeriodEnd`, and that the object is still `IsNew`, meaning nothing was persisted. This test needs usings for `BATDesktopLicenser` and `BATDesktopLicenser.Exceptions`.

Other parts travel along with these changes. The verifier's doc comment must describe the broadened condition. The connection-type wizard page should refuse to proceed while no connection type is selected, as it is for a new `octUnknown` cube info; otherwise indexing the item list with -1 throws. The About form should take its version from `ProductInfo.Version`.